The timer tick handler that reads the serial GPS is hard to follow. Its locals are single letters (a through f), one of which is never used, and its error-resume step counter is just called __s. In the rtrim helper, the length counter is named var__main_lon, which reads like the longitude label __main_lon. Please give these locals meaningful names and drop the unused one, changing no behaviour. This should match the cleanup being done in the other timer and start-up handlers, so that future maintenance on the GPS display code doesn't start with guesswork.

Right now __main_timer1_tick1 declares six strings, a through f, and sets them all to "". It then reads InputString from __main_serial1 into a and hands it to __main_gps1.GPSStream. It uses c as the "F0" format for the course text in __main_rumbo. It uses f, e and d as the formats for the km/h, mph and knots branches chosen by var__main_tipo_vel. b is never assigned or read apart from the blank initialisation and the localVars save and restore. The error handling works by recording a step number in __s. When an exception hits after step 1, the handler packs all six locals into localVars, sets err__main_timer1_tick1 and calls itself. On re-entry it unpacks localVars by index before carrying on.

The names tell a reader nothing, so I want to rename them by role. a becomes input, c becomes headingFormat, d becomes knotsFormat, e becomes mphFormat and f becomes kmhFormat. __s becomes errorStep. The sibling handlers, __main_timer1_tick2 and __main_timer3_tick, use names like headingFormat, kmhFormat, mphFormat, knotsFormat and distanceFormat. Using the same vocabulary here keeps the handlers consistent with each other.

Dropping b is the only part that is more than a rename, because it changes the shape of the saved state. The save side builds the array from the live locals, and the restore side reads fixed indices. Both have to agree on the same five-slot order: input, headingFormat, knotsFormat, mphFormat, kmhFormat at indices 0 through 4. headingFormat moves from slot 2 to slot 1, and every later variable shifts down by one. If I got only one side right, the resume path would quietly swap format strings. Because every format is "F0", that mistake might not even show on screen, so I will check both sides by eye. I could keep a dummy sixth slot to leave the indices alone, but that keeps the confusion I am trying to remove. localVars is a shared field that each handler fills just before its own re-entry, so the array length is local to this function's save-and-restore pair. Still, I need to check that nothing else reads this handler's localVars by position.

In __main_rtrim the local var__main_lon holds the string length as text, then the index of the last character. The name collides in meaning with the __main_lon control that __main_timer1_tick1 writes the longitude into, which is misleading. I'll rename it var__main_n. The double c used inside the loop becomes var__main_i, which follows the var__main_ prefix used for other locals, as __main_app_start already does with var__main_i. The loop condition, the parse-or-zero expressions and the final SubString call keep exactly the same structure.

Nothing else in the handler changes. The branch on err__main_timer1_tick1==1 stays as it is: it recreates __main_fmod1, plays sinGPS.wav, calls KeepAlive and returns. So do Application.DoEvents, the visibility toggling on __main_panel1, the latitude and longitude substrings, and the speed conversion factors 1.852 and 1.151. The other handlers get the same treatment separately, and I am not touching their logic from here.

A test should focus on the resume path. It should force an exception after errorStep is set, while input and a format string hold known values. It should then confirm that after re-entry input comes back in slot 0, headingFormat in slot 1, and each speed format in its own slot. It should also confirm that __main_vel and __main_rumbo show the same text as a normal pass for each var__main_tipo_vel of "1", "2" and "3". For rtrim, the test should compare outputs before and after the change on strings with and without trailing spaces.